The base service's call helpers assign the deserialized or string response to a local variable and then return it on the next line. This is redundant noise, part of a wider cleanup of small style smells in the app. The helpers should read cleanly, with the same behaviour.

The generic call helper awaits `ReadAsAsync<TResponse>` and passes it the request URI string. It stores the result in `responseContent` and returns it. `CallCore` does the same with `ReadAsStringAsync`. In both, the local is used only for that return, so it adds nothing. Returning the awaited expression directly is the plain fix, and it matches how the wider cleanup treats the `Get<bool>` caller and the time-string formatter. I am keeping the `await` rather than returning the task: the method is async, and dropping `await` would change when exceptions surface and would not compile anyway, since the method already awaits `SaveSessionCookie` earlier.

Ordering does not change. `SaveSessionCookie` is still awaited before the body is read, and `CheckIfResponseIsValid` is untouched. No caller-facing signature changes, so nothing else needs adjusting. A test would only need to confirm that both helpers still return the deserialized object or raw string and still save the cookie first.